The inspection routines crop the image to a bounding box using the raw corner differences as width and height. That drops the last row and column of the region. The crop should cover the full inclusive box so that nothing at the edge is lost.

Right now CropPart gets hv_Column2 - hv_Column1 as the width and hv_Row2 - hv_Row1 as the height. The corners are inclusive, so a box from column 10 to 50 is 41 pixels wide, but the crop comes out 40 wide. Anything lying on the bottom row or right column is cut away before CountChannels and the later processing run. The comment above the call even documents the 40-pixel result as if it were intended. The fix is to add one to each difference. The origin stays at (Row1, Column1), so the later coordinates, which are relative to that corner, keep the same meaning. I also rewrite the comment so it describes the inclusive span.

The same pattern with the same off-by-one shows up in at least two other routines that crop ho_i_Image4, so I am fixing those too. That keeps all the crops consistent. A test should check that a box from 10 to 50 gives a 41-wide crop. It should also check a degenerate box where both corners are equal, which should give a one-pixel crop instead of zero. Clamping when the box touches the image border probably still needs a look.